The main menu still logs through the old Fenrora logger, and it checks the "more games" status against a value name that is being renamed. This menu file needs to move to the project's new logger and use the new status name. Otherwise it falls out of step with the rest of the codebase, which is migrating on both points, and likely stops compiling.

Today this menu class logs "DISPLAY MAIN MENU" through Fenrora.Debug when the main menu animator is present. Its two handlers, HandleMoreGamesStatusChangedClassic and HandleMoreGamesStatusChangedIphoneX, hide the more-games button and ticker when the status equals AdsAgency.MoreGamesStatus.UNAVAILABLE. The project is switching to Kilogger, a static class that forwards Debug and Info to the engine console and Warn and Error to their own channels. Other files, such as the luck cards launcher, are already being converted. The more-games status value is also apparently renamed to NOT_AVAILABLE, probably in the AdsAgency code, which still needs a look to confirm.

The fix here is a mechanical rename, with no change in behaviour. Kilogger.Debug replaces Fenrora.Debug with the same message. Both handlers compare against NOT_AVAILABLE, and the hiding logic stays as it is. I keep the two handlers separate rather than merging them, because merging them is out of scope. The remaining Fenrora references and UNAVAILABLE uses elsewhere in the project still need searching. A build is the main test, plus a quick check that each layout still hides its button and ticker when the status is not available.